Two tests in the PersoForms suite, the one for the departments' demand view (frmPersoAbtBedarf) and the one for the qualifications view (frmPersoQuali), each repeat the same steps inline. They open the view from its menu, pick the test season in cboSeason, and pick the department's division in cboDivision. This duplication makes the tests harder to read and means any change to how these views are opened must be made twice. The wanted outcome is that both tests open their view the same way through one shared setup. The tests should still check exactly what they check today.

Right now each of the two tests calls OpenView with the view type and its menu id. It then finds the cboSeason combo and sets its SelectedItem to the ts_DataSpielzeit whose SpzNr equals Key. Next it finds cboDivision and sets it to the ts_DataDienstplanArten whose DienstplanArtenID equals the department passed in. These five lines are identical in both tests apart from the generic type and the menu id. The file already has a helper in the same spirit for the production-based views. That helper opens the view, sets the season, sets cboProduction to the ts_DataStueck with SNr equal to Key, and returns the view. So there is a clear existing pattern for "open and pre-select", and these two tests just don't use it.

I'll add a sibling private static generic helper next to that one. It takes the window, the menu id and the department id, and it is constrained to Control, since it calls Controls.Find on the view. Internally it calls OpenView<T> and then does the season and division selection exactly as the tests do now. Each test then shrinks to a single call, and the rest of the test body stays as it is. In the demand test that means the activity-type checklist and the flxMatrix checks. In the qualifications test it means the grid caption assertion and the abilities list. The same kind of consolidation is happening for the time-account list tests, which suggests a consistent approach across the suite.

I considered folding division selection into the existing production helper with an optional parameter. I decided against it because the two groups of views pick different second filters: cboProduction is a MultiColumnComboBox, while cboDivision is a plain ComboBox. Mixing them would make one helper do two unrelated things. A separate helper with a doc comment describing "on the test season and the department's division" keeps each one obvious.

The order of selection matters: season before division, as the tests do today. Selecting the season probably reloads data the division or grid depends on, so the helper must keep that order. The Single() calls keep their current strictness. If the season or division isn't found, or appears more than once, the test still fails at the same point, just from inside the helper. The helper returns T, so the callers keep their typed view without casting.

No production code changes; this is purely test refactoring. Nothing new needs pinning down. The verification is that both tests keep passing with the same assertions, confirming the helper reproduces the previous setup exactly.